The Staff performance tab on /analytics gives wrong per-clinician figures. Each employee's total and completed appointments seem to include every visit in the period, not just that employee's visits. A visit saved from the encounter screen names no employee, so it should count for the doctor on its booking. A clinician with no visits in the period should still appear, with zero appointments. Owners use these numbers to judge each doctor's workload, completion rate and rating, so one doctor's visits must not show up under a colleague.

In the per-employee path of StaffAnalyticsService, the employee is looked up by employeeId. The examinations query then filters only on CreatedAt between from and to, with Booking included. Nothing ties an examination to the employee. Every employee therefore gets the clinic's full set of visits for the period. The current analytics test never exposes this. It creates one clinician, gives both examinations an explicit EmployeeId, and asserts a single row from GetStaffPerformanceAsync with 2 total, 1 completed, a rate of 0.5 and a rating of 4.0. With one employee, "all visits" and "this employee's visits" are the same set.

The fix is to scope the examinations to the employee. The encounter's Save visit leaves EmployeeId empty, so filtering on EmployeeId alone would drop those visits. The doctor is still known through the booking's DoctorEmployeeId, which is the doctor billing uses for the visit. So the filter should be (e.EmployeeId ?? e.Booking.DoctorEmployeeId) == employeeId. An explicit employee wins; otherwise the booking's doctor counts. A visit with neither counts for nobody, which seems right. I'll leave a short comment on the query explaining the fallback. The revenue figures built from these exams will probably narrow the same way; I still need to check that.

The test should cover both failure modes in one scenario. One examination keeps its explicit EmployeeId. The second is created with no EmployeeId, on a booking whose DoctorEmployeeId is the rated doctor. That means BookAsync needs an optional doctorId that it passes through as DoctorEmployeeId; existing callers keep the default of null. A second active clinician, "Dr Idle", is created with no visits. The assertions stop using Assert.Single. The test finds the rated doctor's row by name and keeps the (2, 1, 0.5, 4.0) expectation, which now holds only if the booking-doctor fallback works. It then asserts Dr Idle's TotalAppointments is 0, which fails if visits still leak across employees.

I'm assuming GetStaffPerformanceAsync lists every active clinician, including those with no visits. If it only lists employees who appear on visits, the Single lookup for Dr Idle will fail, and that also needs a look. Related fixes elsewhere (portal doctor name, certificate fields, recurring interval, e-prescription print) move with this change but do not affect this test.